The "no motion" threshold constant in the motion task profile code is misspelled: it lacks the leading "P" that every other PROFILEPOSMNG_ constant beside it has. This makes it hard to find when searching for the family, and it looks like a typo to anyone reading the code. Give it the consistent name. The behaviour of the short-move check stays exactly as it is today.

Right now the class declares ROFILEPOSMNG_COUNTS_NO_MOTION = 10 next to PROFILEPOSMNG_MAX_FREQUENCY and the other PROFILEPOSMNG_ constants. It is read in two places. One is the profile setup that works on parac, the other is the one that works on parajl. In each, if dltPos is strictly less than the constant, the state jumps straight to TRAJECTORY_STATE_FINISHED and the function returns ERROR_WARNING_NO. The missing "P" is plainly a typo. Other cleanups in the same pass, such as ServieID to ServiceID and Subotion to SubOption, are of the same kind. I am renaming the constant itself, not adding a correctly spelled alias next to the old name. Two names for one threshold would invite drift, and keeping the wrong one around defeats the purpose.

The value stays 10 and both comparisons stay strict "<". This is a pure rename with no behaviour change. It is a public const, though, so anything outside this class that uses the old name will stop compiling. I still need to search the whole solution for ROFILEPOSMNG_COUNTS_NO_MOTION and update any other users. Because const values are baked in at compile time, already-built dependents are unaffected until they rebuild. A build is the main check. A small test could also pin that a dltPos below the threshold finishes immediately and one at the threshold does not take that early exit, in both profile paths.